The network date lookup is locked to one public time server on a fixed port, both baked into the method. Because of this, the offline test harness cannot drive the online path, such as the daily reward screen, without real internet. The lookup should be redirectable to a local server while the normal defaults stay as they are.

Right now `GetFastestNISTDate` builds its own local host array with a single entry and opens `new TcpClient(host, 13)`. Nothing outside the method can change where it connects. The harness wants to answer on loopback from a daytime server on whatever port it binds, so both the host list and the port have to be reachable from outside. I could add parameters to the method, but its callers probably call it with no arguments, and I would have to touch every one. Public static `serverList` and `serverPort`, set by default to the same host and to 13, keep the current behaviour for the game. They also let the harness's `Online` set loopback and its server's port before the menu asks for the date.

One catch is that the statics live for the whole process, so they have to be set before the lookup runs. The loop and its move to the next host on failure do not change. A test should check that, with the local daytime server running, the date comes from that server, and that the defaults are still the original host on port 13.